The standard-font metric tables (base font names, widths, ascent, descent, cap height, x-height, average width, bounding boxes) live on a class called StreamList, under field names like childVariable, filterAvailable, firstWindow and activeOutput. These names say nothing about what the fields hold, and the class name has nothing to do with font metrics. Anyone touching font width or descriptor code has to guess which array is which, and mistakes are easy. The metrics should sit in a clearly named home, with each table named for what it holds. Behaviour must not change.

Today this font class reads all its standard-14 data from StreamList. It uses childVariable[face][byte] for per-character widths, filterAvailable for cap height and firstWindow for base font names (with the leading slash stripped via Substring(1) when building a metrics name). It also uses activeOutput for the bounding box, addressCollection and firstVersion for ascent and descent, syncObjectID for x-height, and pathCollection for average width. The values are fine. The problem is that none of these names tells a reader what the array holds, so readers have to check the data to be sure. The same tables are used by the code that loads existing font dictionaries. That code also calls StreamList.EnableQueue(faceIndex) to get a char-to-width dictionary, and the name gives no hint of that.

I'll move these tables onto a dedicated StandardFontMetrics type, with fields named Widths, CapHeight, BaseFontNames, BoundingBox, Ascent, Descent, XHeight and AverageWidth. EnableQueue becomes GetWidths. Adding readable aliases on StreamList would leave the misleading class name and keep two names for each table, so I'm giving the data a home of its own. Every reference has to switch over together: the char width lookup, the cap-height-based ascent, the BaseFont entry written into the font dictionary, and the PdfFontMetrics construction here. In the loader, that means the Widths[8] and Widths[0] fallbacks, the Array.IndexOf search over base font names, the DockingPaneSerializer construction, and the Clone of the widths array. Other users of StreamList probably exist, so I still need to search for them.

Nothing about indexing changes. faceIndex is still the cast of fontFace, and the loader's 0–7 guard stays the same. A test should check that, for each standard face, char widths, cap height, ascent, descent, bounding box and the emitted BaseFont name match the values from before. It should also check that loading a document that uses a standard font without a FontDescriptor still resolves the same widths.